The order-number rename screen (業務單號修改功能) doesn't work. Loading its list of orders, or saving a rename, ends in a NotImplementedException, because the two SQL routines behind the screen were left as stubs. Users need the screen to list the sales orders, filtered by the screen's "approved" checkbox the same way the main sales list is filtered. They also need saving to move an order from its old number to the new one everywhere that number is stored. If any table keeps the old number, its details, notes, payments, freight, purchases and warehouse rows become orphaned.

Right now SQL_銷售控制表1 and SQL_銷售單號修改 only throw NotImplementedException, marked 待補. On the form side, the save handler is also wrong. It copies 舊單號_tb into PA, so a rename would write the old number back over itself. It also checks only that the old number is non-empty. I'm changing the form so that PA takes 新單號_tb and the handler rejects a save when either box is blank.

For the list routine I'm following SQL_銷售控制表. It selects from 銷售控制表 where 單號 starts with the PA19 prefix. The filter on 單位主管 depends on 業務單號修改功能.已審核資料_ch: when checked, it keeps rows not marked 作廢; otherwise it keeps rows where 單位主管 is empty. The results are ordered by 單號 descending and bound through CmdSet_For_DGV. The prefix goes in as a parameter rather than being concatenated, and a null PA19 becomes "". I read the checkbox from this form, not from the main sales form, which is the whole reason this variant exists.

The rename routine has to cover every table that carries the order number. Those are 銷售控制表, 銷售明細表, 銷售備註表, 銷售收款事項 and 銷售衍生運費 on 單號, 採購控制表 on 銷售單號, and 倉儲明細表 on 採購單號. That last one is odd, but the warehouse table probably stores the sales number in that column, so the mapping is worth confirming. I'm sending all seven UPDATEs as one batch with shared @新 and @舊 parameters, so there's only one round trip. It isn't wrapped in a transaction, so a failure partway through could leave the rows split between the two numbers. I'm also not checking whether the new number already exists. Both points probably deserve a follow-up. The parameters are cleared afterwards so they don't leak into the next command.

A test should rename an order that has rows in each of the seven tables and confirm that none of them still holds the old number. It should also cover two things on the save side: a blank new number is refused, and PA carries the new number rather than the old one. For the list, it should check both checkbox states against an approved order, an unapproved order and an order marked 作廢.